Sending protected mail misbehaves in three ways. If a second message is sent while the first is still being processed, the first send can end up working on, or clearing, the second message. Inline images whose file names contain capital letters are counted as real attachments, which can wrongly trip the free-account limits. And when a send fails after the early checks, the error is only written to the log, so the user never learns that the message was not sent. All three should be fixed.

processSendEx runs on the timer's pool thread and reads the item from the _mitem field, which ProcessSend sets before starting the timer. If another ProcessSend runs before the first send finishes, it overwrites the field, and the rest of the first run works on the wrong item. Worse, the finally block sets the field to null, which can wipe out the later send's item. My fix is to copy the field into a local named _mitem as the method starts. Because the local shadows the field, the long body of the method keeps its current text, and the finally block now clears only this send's own reference. Passing the item through the timer would mean a larger rework of the handoff, and a lock would make a second send wait behind the progress dialog.

The inline-attachment check lowercases the HTMLBody once but searches for "cid:" plus curAttach.FileName exactly as given. So a file name with any capital letter never matches, and the attachment counts against totalAttachments. I will lowercase the file name as well so that both sides of the comparison use the same case.

In the outer catch, a failure is now also passed to ShowErrorMessage, and the doc comment will say the user is shown the error with an offer to send a support mail. I should check that this helper is safe to call from a pool thread and that it does not clash with a progress dialog that may still be open. Tests should check that an inline image named in mixed case is not counted, and that a second send started during the first leaves each run with its own item.